Code in the NationalInstruments.Comparison namespace refers to source model types as `SourceModel.Content` or `SourceModel.Direction`. Once a SourceModel namespace exists under NationalInstruments.Comparison, these names bind to the wrong namespace and the build breaks. They should keep meaning NationalInstruments.SourceModel.

The compare engine base declares `ContentWrappersSource` and `ContentWrappersTarget` as `IDictionary<SourceModel.Content, ContentWrapper>`. That partial name only works because lookup from inside NationalInstruments.Comparison walks up to NationalInstruments and finds NationalInstruments.SourceModel. The new project compare code imports NationalInstruments.Comparison.SourceModel, so a namespace by that name probably exists, or is about to. C# checks the nearer enclosing namespace first, so `SourceModel.Content` would resolve to NationalInstruments.Comparison.SourceModel and fail to compile. The same applies to `SourceModel.Direction` in the matching code.

I could add a using alias, use `global::`, or rename the new namespace. Writing the name out in full is simplest, and it matches what the matching code already does with `NationalInstruments.SourceModel.IVerticalGrowNode`. The property types keep the same meaning. That matters because new engines such as `DataManagementCompareEngine` pass `IDictionary<Content, ContentWrapper>` through to the base constructor, and `Content` there comes from `using NationalInstruments.SourceModel`. I still need to sweep other files for partial `SourceModel.` references. The check is a clean build with the new namespace in place.